The AI status report hook types are getting shorter, plainer names, and the other prompts (the top-right message and the save-prompt dialog) are being moved over too. The dialog that offers to schedule a report after an AI report is saved still refers to the old schedule-prompt name. It needs to record its Shown, Accepted and Dismiss hooks under the renamed schedule hook type, so the project builds and this dialog's hook records stay consistent with the other prompts.

Right now the schedule-after-save dialog calls UpdateAIStatusReportHookAndReload with AIStatusReportHookType.ScheduleReportPrompt in three places. It records Shown before showDialog blocks. It records Accepted when the user picks yes, before the cloud-consumer logging. It records Dismiss only on "No, thanks". The comment there notes that closing the dialog without a choice writes no hook. The hook type is being renamed to a short form: the save prompt becomes Save and the top-right prompt becomes Open. This file is one of the call sites that still uses the old schedule name.

I am doing a straight rename of the three references to the schedule member, not adding aliases for the old names. Aliases would leave two spellings for the same hook, and the rest of the codebase is moving to the short names anyway. The status values and the tracking calls stay as they are. So does the control flow, including leaving the close-without-choice path with no hook. Only the enum member passed in changes. One thing I still need to check is how the hook type is persisted or sent. If it is stored by name rather than by numeric value, renaming members could orphan hooks already saved in existing documents, and that would need a migration or an explicit mapping.

A test should pin down three things. Showing the dialog writes Shown under the schedule hook type. Choosing yes writes Accepted, and choosing "No, thanks" writes Dismiss, both under that same type. Closing without a choice writes nothing. A round-trip check that a document saved before the rename still reads its schedule hook correctly would cover the persistence concern.